The food menu misbehaves in two ways. Its step that scrolls the list back by 120 clamps against the wrong bound, so it can jump the wrong way or overshoot. The tutorial arrow also gets repositioned for the second food-upgrade step even when no tutorial is showing. Both should behave correctly.

The scroll step takes the scroll view's local position and builds a destination of pos.y - 120. It clamps that with Mathf.Max(195, …), which forces the destination to at least 195. From a position near 0, the result sits above where the view already is, so SpringPanel.Begin moves it the wrong way. The limit is meant to be a floor below the current position, so -195 is the right bound. I keep the existing Max form and the step size of 120, and only correct the sign.

The tutorial check reads isTutorialShowing() && step == TAP_FOOD_UPGRADE || step == TAP_FOOD_UPGRADE2. Because && binds tighter than ||, the TAP_FOOD_UPGRADE2 comparison runs on its own. If the saved step is TAP_FOOD_UPGRADE2 while no tutorial is visible, the code still looks up mTableView.List[0]'s "RootInfo/Btn" and moves the arrow. Grouping the two step comparisons in parentheses makes isTutorialShowing() gate both steps. A test should check that the arrow is left alone when the tutorial is hidden at TAP_FOOD_UPGRADE2. It should also check that the scroll destination never lands above the current y.